The main menu's first-time overlays have no test coverage. Two need pinning down. On the third night, when the player has no basil, an overlay should appear with the ingredients button raised above it so that it is the only thing the player can press. Once the second mission's third night is reached, the buy-coins overlay should appear one time, pointing at the more-coins button. After the app is restarted it must not appear again. Without tests, regressions in these guided moments go unnoticed.

The scene harness can now build the main menu with a real MainMenuController when RealMenu is set. It also gains OpenMainMenu, which loads the menu and waits for it to settle, and Relaunch, which starts the app again. These are enough to drive the menu's overlays from a test, so I am adding two facts beside the existing night tests.

The first fact advances to night 2 and opens the menu. Going by the name, that index is probably the third night, and the player has no basil there. I look up the OverlayTutorial under the menu canvas and require its CanvasGroup alpha to be 1. I do not check by pixels whether the button can be reached. Instead I assert the structure that decides it: GetResourcesButton's parent must be the canvas itself, and its sibling index must be greater than the overlay's. Greater means it renders on top and receives the input. This pins down the lifting of the button and not just that an overlay exists.

The second fact needs the second mission. I advance to night 4, ask PlayerDataManager for the next mission, unlock it, and continue twice to reach its third night. The overlay text must equal LanguageManager.Get("TUTORIAL_BUY_COINS"). MoreCoins must be reparented onto the canvas, and HasShownBuyCoinTutorial must be set. The "once" part only counts if it survives a restart, so after that I quit the host, relaunch it, reopen the menu and expect no OverlayTutorial at all. Whether the flag persists depends on how PlayerDataManager saves, and the relaunch is the test of that. Both facts end with an empty FrameLoop.Exceptions, so that a null field in the built menu cannot pass silently.